The tests cover too little in two places. The object pool tests check several values after a pool is serialized and read back. They do not check that an input number set to exponential format still shows its value in exponential form once it is read. The device description tests build their expected binary from an XML description, but that description has no device property element. Property encoding, and how a property with no designator and no value presentation reference comes out, is never checked. Both gaps should be covered so that regressions show up.

The existing VT round-trip test builds a pool, serializes it, reads it back into `read` and asserts on fields of several object types. An `InputNumber` in exponential display mode is never checked. I plan to build a small separate `VTObjectPool` holding one `InputNumber` with `Format = InputNumberFormat.UseExponentialFormat`, `Value = 20000`, `MaxValue = 100000` and `NumOfDecimals = 1`. I feed its bytes into the same `read` through `DeserializeFrom(..., false)`, which probably merges into the current pool rather than clearing it. Then I assert that `ScaledValueString` is "2E+04". That pins down that the format setting survives being read and controls how the value is shown. The exact expected text depends on how decimals and exponent digits are formatted, so I still need to check it against the formatting code rather than assume it.

For the device description, the XML holds a device element plus `DET`, `DPD` and `DVP` children, and the test compares `pool.CreateBinaryData()` against bytes built by `Concat`. I add `<DPT A="4" B="0043" C="1"/>` with no designator and no presentation reference. This covers the optional attributes being left out. The expected bytes follow the pattern of the other records: the "DPT" tag, object id 4 and DDI 0x0043 as little-endian 16-bit values, the value as a 4-byte integer via `BitConverter.GetBytes(1)`, and a designator length byte of 0. The record ends with 0xFF 0xFF, which is probably the "no presentation object" marker for the missing reference.

This work is only in the tests. If either assertion fails, that points to a gap in the product code that needs its own fix. The tests should not be bent to match whatever the code produces now.